The service order export page compares the role against a bare 2 and logs the export with operation type 190. The wanted outcome is named role and operation-type values, matching the cleanup across other admin pages, so readers know what these checks and log entries mean.

The export handler restricts role 2 so that the shop whose name matches the signed-in admin name replaces the dropdown choice, and no order is exported if none matches. After ExcelHelper.ExcelDownload writes the file, it calls SetLog.SetOperLog with 190 as the operation type. Both numbers are unexplained. I'm replacing them with (int)RoleEnum.Type.门店 and (int)Configure.OperatorType.导出. Other pages are getting the same treatment, though with different enums: OperLogEnum.流水导出, ButtonList, EnumButton.

The values must stay exactly the same. RoleEnum.Type.门店 needs to equal 2 and Configure.OperatorType.导出 needs to equal 190, and I still need to check that in the enum definitions. If either value differs, role filtering changes or export logs get filed under a different type. The cast to int is needed because roleId and the SetOperLog parameter take ints. A test should confirm that a role-2 admin still gets only their shop's orders, or none when no shop matches, and that the export log entry still records type 190.